In the sequence-number code, the local variable holding the number base (16 or 32, depending on whether the config's SystemType is DUO) is called `num`. The name hides what it means. It should read clearly as the base, so anyone working on the digit conversion can follow it.

In two places a local `num` is set to 16 and raised to 32 when `config.SystemType == SystemType.DUO`. In one place it is passed as the base to `ComputeResultByDic(value, num, SequenceBase)`. In the other it bounds the loop that builds the digit characters: digits below 10, then letters from 'A' toward 'Z'. "num" says nothing about its role, and next to `number` (the starting letter) it is easy to confuse. I want to rename it `radix` in both methods. That is purely a readability fix: the values, the DUO check and the `while (i < ...)` bound all stay the same.

I could pull the 16/32 choice into a shared helper, since it is duplicated. That would change structure beyond a rename, though, so I'm keeping this minimal. Both variables are method-local, so nothing outside needs updating. Existing tests for both system types should pass unchanged, and no new test is needed.